The infiltration and air-tightness code compares the zone's building location against a bare number and raises errors with bare numeric error-object codes. A reader cannot tell that location value 2 means a zone inside the building, or which object the codes 25 and 5 point to, and a renumbering elsewhere would silently break these checks. Please express these values through the existing named enumerations, so the intent is readable and stays tied to the data model. Behaviour must not change: inside zones still get no infiltration, and the same errors reach the same objects.

Right now the infiltration setup reads `pZone.ZoneVentilation.enumLocatedInBuilding`, casts it to int and compares it with 2. When it matches, `SetInfiltrationForAllMonths` sets both values to zero for every month. The monthly design-value path uses the opposite test, `!= 2`, to decide whether to process design input at all. The air-tightness code raises `P2_Calculator_Error_0009` when neither q50 nor n50 is entered, and `P2_Calculator_Error_0010` when `fn_50` is below about 0.01. Both pass `(short) 25` as the error object. The double-skin facade branch raises `P2_DataModel_Error_0002` for a negative `fA_GDF` with `(short) 5`. The comment above the first check says only "Location value 2", which describes the number and not its meaning.

None of this is a wrong result today. The problem is that the numbers carry meaning that lives in the data model's enumerations. Anyone changing those enumerations has no way to find these call sites. I want the source to state that 2 is `P2Enums.LocatedInBuilding.Inside`, that 25 is `P0Enums.ErrorObject.P0ZoneProperties`, and that 5 is `P0Enums.ErrorObject.P2ZoneVentilation`. The other calculator that is being updated in the same way uses named members for its error type, so these files will follow one convention.

For the location checks I compare the field directly with `(short)...LocatedInBuilding.Inside` and drop the int cast on the field. This suggests the field is a short. If so, widening to int and comparing with an int literal gives the same answer as comparing two shorts, so the equality and inequality tests keep their meaning. I could instead cast the field to the enum type. Casting the enum member to short matches how the other calculator compares `enumCHPType`, though, so I keep that style. I also reword the comment to say the zone is inside the building.

For the error calls I pass the enum members straight to `TriggerError` and do not cast them back to short. That depends on `TriggerError` accepting `P0Enums.ErrorObject`, either as its parameter type or through an overload. I still need to check the events interface to confirm this. If only a short signature exists, the calls will not compile, or they will need an explicit cast.

The main risk is a silent value change. The edit only keeps behaviour if `Inside` really equals 2, `P0ZoneProperties` equals 25, and `P2ZoneVentilation` equals 5. I will check those definitions before relying on them. If any of them differs, the edit would change which zones get zero infiltration, or which object an error is attached to. Since this file may have other numeric location or error-object literals beyond the ones I am touching, those are probably worth a search too.

A test should check that a zone located inside gets zero infiltration in every month, and that non-inside zones keep the computed `fn_inf` path. A second test should cover missing q50/n50, a design n50 under the threshold, and a negative `fA_GDF` with a facade gap above about 0.499. It should assert that each error reaches the events handler with the same error-object value as before and the same message key.